The upgrade check has two problems. If the update server sends back something that is not valid JSON, the check returns silently, even when the user asked for the check by hand, while network failures do show a message. The download path step also crashes when the registry key is missing, instead of using the default install folder. Both cases should end cleanly.

In the upgrade check, the WebClient is disposed only after a successful download, so a network error leaves it undisposed. The JSON parse has a bare catch that returns without a word, while the download catch shows message 12 plus the exception text when showtype is 0. I'll move the disposal into a finally and make the parse catch report the same way under the same showtype == 0 condition. That way a user who starts the check sees a bad reply reported just like a failed request, and an automatic check stays quiet for both. The settings form gets the same treatment for its own download and parse.

On the install side, OpenSubKey returns null when config.regkeypath is absent, and GetValue on it throws. Treating a missing key as the "0" sentinel sends the code down the existing installfolder branch, which is the behaviour I want. Today the code also closes hkml, the shared CurrentUser root, rather than the subkey it opened. I'll close software instead, with a null-conditional call. A test should pin down that a missing key gives config.installfolder.